In the AirLinkService command handling, the verification code the phone sends back and the authorization code the server generates are both held in local variables named `num`. Because the same vague name means two different things in two places, the authorize flow is harder to read and review than it should be. The variables should have names that say which code each one holds, with behavior unchanged.

In the Cmd_WifiSync_Authorize_Verify case, `num` holds what `commandParser.GetVerifyNum(text)` returns, which is the code the client sent. It is compared with `device.AuthoNum`, and the comparison only counts when `AuthoNum` is not empty. In the method that issues a code, a different `num` holds an int: 1000 plus a random UInt32 modulo 8999. It is stored in `device.AuthoNum` as a string and printed to the console. One name is doing two jobs here, a received string in one place and a generated int in the other.

I'll rename the received one to `sentCode` and the generated one to `authCode`. Both are locals, so nothing outside these two methods is affected, and `device.AuthoNum` keeps its name. The empty-code guard, the single-use clearing, the modulo range and the console message text all stay as they are. Only the format argument changes to the new name. Since this is a pure rename, the existing tests should pass unchanged. A useful test pins down that a matching code authorizes once, and that an empty or missing verifynum never authorizes.